When the firmware update step cannot proceed, `UpdateFirmware.getFirmware_result` keeps whatever value an earlier call left there. After a successful extraction, a later failed update still reads as success. A failed run should always report `APP_ERR_FAIL_GET_FIRMWARE`.

In the firmware routine, `getFirmware_result` is set to `APP_NO_ERROR` only inside the branch that succeeds. When the outer condition fails, nothing writes the field. Because it is static, it keeps its last value. In the test, `ExtractFirmware` against 127.0.0.29 leaves it at `APP_NO_ERROR`. A following `RunUpdate` that cannot get firmware would then look successful. I'm adding an else branch to that outer condition that sets `APP_ERR_FAIL_GET_FIRMWARE`. I prefer this to resetting the field at the start of the method, because it keeps the existing success path exactly as it is. I still need to check whether the nested inner condition has its own failure path that leaves the value stale too.

The test should run the steps back to back. First a successful `ExtractFirmware` asserts no error. Then it sets `filePath` under `AppSetting.gsTempAppDataFolder` to `Torritix2665dnf_ESS120.exe` and calls `RunUpdate`. It asserts the failure code, which shows the earlier success no longer leaks into the later result.